The start-screen setup code is harder to read than it should be. The local that holds the main menu's root transform is called `buttonRow`, even though it is the whole main UI and also has its own child named "ButtonRow". The garage button loads scene `3` by bare number, which will silently break if the build's scene order changes. I want clearer local names and the garage jump tied to the game's named garage scene. Nothing a player sees or does should change, and every menu button should still work as it does now.

Right now the start screen's setup stores `mainUI.transform` in a local called `buttonRow`. From there it looks up the notification area, the settings, IAP shop, auto-record and compass buttons, and also the paths "ButtonRow/Customization" and "ButtonRow/Start". So a lookup like `buttonRow.Find("ButtonRow/Start")` reads as if the row contains another row. That is the main readability problem. The variable is the root of the main UI, so I'll call it `mainTransform` and leave every `Find` path string exactly as it is. The hierarchy names are data in the scene, not code, and changing them would break the lookups.

The garage button sets `CustomizationManager.openTo` to `Vehicles` and then calls `GameManager.instance.GoToScene(3, true)`. The `3` is the only scene reference here given as a raw number. If the build settings are ever reordered, this button quietly loads the wrong scene and no compiler error points at it. I'll pass `GameManager.GARAGE_SCENE` instead. GameManager is the class this file already uses for scene changes, and nothing else moves with this edit, so that constant should already exist there. Before relying on it I need to confirm that it really is the garage's index, probably 3. If it has a different value, this "pure rename" turns into a behaviour change. The `true` argument and the `openTo` assignment stay the same.

Two smaller names get the same treatment. `present` holds the `Text` component under "Present/Text" on the splash UI, not the present itself, so `presentText` says what it is. The branch logic stays identical: "common.ready" when `TimeToNextPresent().TotalMinutes <= 0`, otherwise the formatted hours and minutes. In the Android back-button path, `cls` wraps "com.unity3d.player.UnityPlayer". Naming it `unityPlayer` makes the `GetStatic("currentActivity")` call read naturally next to the comment about sending the app home. The `using` blocks and the MAIN/HOME intent construction are not touched.

I considered dropping the local altogether and writing `mainUI.transform` at each lookup. That repeats the property access about seven times and adds noise without adding clarity, so a well-named local is the better choice. I'm also not changing the lookups into serialized references in the inspector. That would touch the scene and prefab data, which is well beyond a naming cleanup.

Edge cases are mostly about not drifting. The string literals passed to `Find` must be byte-for-byte unchanged, including the mixed indentation around them, which I'll leave alone. No other local or field in this method may already be called `mainTransform` or `presentText`, or the compiler will tell me immediately. The Android block is compiled only for that platform, so I need an Android build, or at least a define check, to know the rename there compiles. An editor build alone won't prove it.

Automated coverage is thin for UI wiring like this. The useful pins are a play-mode check that every `Find` in this setup still returns a non-null object, and a check that clicking the garage button requests the scene equal to `GameManager.GARAGE_SCENE` with `openTo` set to `Vehicles`. A manual pass should also confirm that the splash present label shows the same text as before, both when a present is ready and when one is pending.